The info-job tests do not check the menus as the game actually loads them. Whenever a test needs a button, it builds one itself. It creates a fresh object with the target scene, fills in the footer's icon list and the icons' next-scene names by hand, and sets the support-menu buttons' category through reflection. This means a level whose buttons or footer are wired wrong still passes. The tests should press the buttons and footer icons that the loaded scenes already contain. The footer test should also show that every footer icon leads to its own screen.

Today `Click(level, nextScene)` creates a new GameObject named "button_" plus the scene name and parents it under the level's root. It attaches an `OnClickSceneChange` with `nextScene` set and sends it "OnClick". The footer test assigns `footer.iconManager.IconList` itself and sets `nextSceneName` on the Other and Home icons before calling `on()`. The support-menu test builds two `SupportMenuButtonTouchBehaviour` objects. It pushes the private `category` field to FAQ through reflection and leaves the second one on its default. All of this was needed because the scenes did not carry that wiring. Now that the loaded levels should carry it, the hand-built copies only hide whether the real wiring works.

So `Click` becomes a lookup: find the level's root, find the named child under its transform, and send "OnClick" to it. Its second parameter is now a button name, not a scene name. The support test does the same under "SupportMenu" with the children "FAQ" and "SupportPage", sending "OnStillTouch". I prefer looking up existing children over keeping a configured copy. A copy would still pass if the scene lost its button. A lookup fails if the child is missing, because `transform.Find` returns null and the send then fails.

For the footer I drop the manual `IconList` and `nextSceneName` setup and walk through the icons in order. The pairs are quest to "PreQuest", unit to "CharacterMenu", gacha to "GachaShop", trade to "ShopParent", and other to "OtherMenu". Before each tap I wait up to 600 frames for `Scene.fButtonEnable`, because the screen ignores taps while a scene change is in progress. After the tap I require `run.PlayTo` on the expected level. The later checks stay as they are. Those are the OtherMenu sprite state, the Option step, and Home returning to "home" with its "home_on_icon".

The final order assertion has to change with this. It used to skip the first five levels and keep only OtherMenu, Option and home. Now it skips until "PreQuest" appears and filters out "headerandfooter", anything starting with "background_", and "Shop". The expected sequence is then PreQuest, CharacterMenu, GachaShop, ShopParent, OtherMenu, Option, home. The "Shop" exclusion is there because the trade screen probably loads a "Shop" level alongside ShopParent. I should confirm that by checking the level list rather than assuming it. Skipping by content instead of by a fixed count also keeps the assertion stable if the start-up path gains or loses a level.

The other suites follow the same pattern. The card tests reach the character menu by tapping `footer.unit` and find their buttons by category name. The start-path test taps `footer.quest` directly. Their wiring helpers can go once the levels hold the references. I still need to check that the levels really contain children named exactly "FAQ", "SupportPage" and the button names that callers of `Click` pass in, since a name mismatch only shows up as a null lookup.

The tests should pin down three things: that each footer icon really changes to its own level, that the real FAQ button opens the FAQ address, and that the real support button reaches SupportPage with its webview shown. The run should also finish with `EngineHost.Exceptions` empty.